Without a valid licence, this command still sets its shared Uiapp, opens the active document, reads its project identifier and configures logging before it cancels. It should cancel before touching the document or any state, as the other opening commands are also being made to do.

Today Execute stores commandData.Application in the static Uiapp and takes the ActiveUIDocument and its document. It then calls DalroMex.NamedGuidStorage.Get with the trailing true and configures log4net. Only after all that does it ask DalroMex.Manager.Instance.IsValidLicense(false) and return Result.Cancelled. Because of the true argument, that storage call probably may create the identifier in the model when it is missing. So an unlicensed run can still leave traces behind. I want the licence question to be the very first thing Execute does.

I could simply move the check to the top of Execute. Instead I am splitting it: Execute only checks the licence and returns Cancelled, or hands off to an internal Run(commandData) that holds the unchanged body. The sibling commands are being split the same way, so the pattern stays uniform. It also gives tests a seam to drive the command body directly.

A cancelled run now leaves Uiapp and projectIdentifier_Guid untouched and skips the log4net configuration. That seems right, but any code that reads Uiapp after a cancel still needs a look. A test should check two things. First, with an invalid licence, Execute returns Cancelled and the document and statics are unchanged. Second, Run still behaves as the old body did after a passing check.